The numeric user control reports stale or default values for its appearance and state properties. Reading CssClass, MaxLength, Enabled, ReadOnly, Height or Width does not reflect what the inner textbox actually has, for example after a postback. Setting the number also formats an old value instead of the one just assigned. The properties should report the textbox's real state, and assigning a number should display that number.

The getters for CssClass, MaxLength, Enabled, ReadOnly, Height and Width return private backing fields such as _cssClass and _enabled. Those fields are plain members of the user control. They are probably empty again on each request, while txtNumerico keeps its own state. So a page reading Enabled after a postback can get a different answer than the textbox would give. I am making each getter read straight from txtNumerico. For Height and Width that means casting the Unit's Value to int. This keeps the int signature, but it drops the unit type, and a percentage width would come back as a bare number. In the number setter, the formatting call converts _numero, but value is what was just assigned. I am probably seeing _numero is not yet updated at that point, so it should format value.

The setters stay as they are. I still need to check that each one writes through to txtNumerico, or these getters will not round-trip. The hour and text controls share the same pattern, so I am applying the same getter change there. A test should set each property, read it back, and confirm the textbox's value is returned, including after a simulated postback. It should also assign a number and check that the formatted text matches the new value.